When the server sends a phone configuration the phone can't read, such as a non-numeric DelaiSynchro, the phone should keep its stored configuration and still finish synchronising normally. Today a malformed value can probably leave the phone with a missing or unusable configuration.

The phone's synchronisation probably writes the incoming configuration into TelConfig by clearing the table and then inserting values as they are read. If DelaiSynchro comes in as something like "x", the conversion fails partway through. That likely leaves no row, a bad row, or an aborted sync. I want to read and convert the whole configuration first, and only replace the stored TelConfig row once every field converts. I don't want to fall back to a default delay when a value won't convert, because that quietly changes how often the phone syncs. Keeping the last good configuration is what the planning office would expect.

Edge cases: there must still be exactly one TelConfig row, and the rest of the sync (messages, planning) should still go through. I need to check how the configuration step is wired into the sync so that skipping the update doesn't turn into an error alert. The end-to-end test has the server configure "telephone-nfc" with DelaiSynchro "x" and then synchronise. It waits for the normal "lezap" sound and checks that TelConfig still holds one row with DelaiSynchro 15, the value stored earlier in the scenario.